Several identifiers across the GalnoLio gameplay code are misspelled, such as the elapsed-time counter in the falling-stone attack behavior and similar names in other behaviors, the timeline, actor movement, platforms and room lookup. This makes the code harder to read and search. The names should be spelled correctly, and behavior must stay the same.

The falling-stone behavior keeps a private float, misspelled `elaspedTime`. It is zeroed on entry, grows by `Nez.Time.DeltaTime` every update, and once the hand shake has ended it is compared against `during` to fire `OnFallingStoneEvent`. After each stone it goes back to zero. The same misspelling turns up in the simple attack behavior, in a move behavior's local variable, and in the Timeline class, where there is also an `elaspedFrame` local. Other typos sit nearby too: `amountRount`, `entites` and `contollers`. Searching for "elapsed" misses all of these, which is the real cost.

This is a pure rename, so I want a careful mechanical replacement, not any cleanup of the timing logic. The fields are private or local, so nothing outside their classes should break. I will still check for reflection or serialized names that might refer to them. A build plus the existing behavior is the test. Stone timing and timeline frame callbacks should fire exactly as before.